The spell test for mechs covers only the wood mech. It crafts WoodMech_1 at the camp, picks it on the wheel, and checks that F, R, Q and Space each cast, end and leave their slot recharging. The iron mech has its own spells, and nothing checks them the same way: F is a rage that aims first, and R is a jump that starts at once. A broken key binding or a spell that never ends could go unnoticed. I want the same per-key check to run for the iron mech as well, with each mech declaring its own spells.

The `Mech()` helper is hardwired to "WoodMech_1". It asserts that the recipe's building is "camp", crafts the mech, checks that slot 1 holds it, then picks it on the wheel. The spell test loops over a fixed tuple list of key, action number, spell name and an aim flag. That fixes both the mech and its spells. Copying the whole test for the iron mech would duplicate the cast, aim, release and recharge checks, so I would rather parameterise it.

I give `Mech` an optional name parameter that defaults to "WoodMech_1", so existing callers keep working. That assumes the iron mech is also crafted at the camp and lands in slot 1, and the assertions will tell me if it isn't. The test becomes a `[Theory]` with `InlineData` rows: the mech name, then params strings such as "F RageSpell aim". The first word is the key and the second is the spell; a third word marks that the spell aims first. I work out the action number from the key's position in F, R, Q, Space, plus one. That keeps the key-to-action mapping in one place instead of repeating it in every row. The iron mech row lists only F and R, so its other slots simply go unchecked. An unknown key would give action 0, and `Spell(0, …)` would probably fail loudly, which is fine.

The loop body after parsing stays the same. Press the key, click if the spell aims, wait for the spell to run and end, check the recharge, and count exceptions. That body probably has Space-specific hold logic for the block, and for the iron mech's R, which starts immediately, it should behave like Q. The method needs `System.Linq` for `Select` and `System` for `Array`, so I should check those usings are present. The test itself pins down that every listed spell starts from its key and finishes cleanly on both mechs.